The region-growing tests build their 8-bpp grey images with a private converter written inside the test file. That converter uses its own luminance weights and its own palette setup. So the tests check the region growing against images the real program never produces. If the program's grey conversion differs in rounding, weights or stride handling, the tests can pass while calibration on real photos behaves differently. The tests should feed the region growing the same grey bitmaps the application makes from a colour photo. There should be no second conversion to keep in step.

Right now GreyPhoto draws a 24-bpp photo and hands it to a local ToGrey8. ToGrey8 locks the bits and copies them out with Marshal.Copy. It builds a 256-entry grey palette on an 8bppIndexed bitmap and writes each pixel as (B·114 + G·587 + R·299)/1000, respecting both strides. That is a reasonable conversion, but it belongs to the test, not to the program. Its comment even says it "turns it into the 8-bpp grey-ramp bitmap the region growing expects". In other words, it guesses what the application makes instead of asking the application.

The program already has Module1.ConvertColorBitmapToGrayscaleBitmap, which takes a colour Bitmap and returns the grey bitmap the calibration window works on. I'll have GreyPhoto return that directly and delete ToGrey8 completely. Keeping ToGrey8 as a fallback or a cross-check would leave two conversions that can drift apart, and drift is exactly what I want to avoid. Once ToGrey8 is gone, nothing in the file uses Marshal, so the System.Runtime.InteropServices using goes too. The Dark and Bright colours stay as they are.

Some things I still need to confirm. The program's converter must accept a Format24bppRgb bitmap. It must not keep a reference to the source, because the photo is disposed by the using block once GreyPhoto returns. Its output must be in the pixel format and palette the region-growing entry point reads. If its weights or rounding differ slightly from the old ones, the grey levels of Dark (25) and Bright (226) may shift by a unit or so. Any threshold the tests assert near those values needs a look. The existing region-growing assertions should still hold on the new images. They now pin down that growing from the image centre works on the program's own grey output. The new wizard tests, which write photos to disk, rely on this same pipeline.